The site configuration tests drive their modal windows with a private, one-off helper, while the compare-and-merge tests already use a fuller window-step driver that lives in their own file. The two behave differently: the private helper has no time limit, closes only the window its step ran on, and keeps its failure in a static field. The steps that open the main window are also copied into several test classes. I want one shared way to drive modal windows and one way to open the main window, so the suites behave alike and a broken step ends a test cleanly.

Today the site configuration tests carry their own `OnShown<T>`. It starts a 100 ms timer that looks for the first visible form of type T, disposes itself, and runs the step. If the step throws, it stores the exception in the static `s_StepError` and sets that form's `DialogResult` to `Abort`. `Menu` clears the static, clicks the menu item, and rethrows the stored exception through `ExceptionDispatchInfo`. The compare-and-merge tests have a separate `WindowSteps` class that does the same job better, but it is defined inside that test file.

The weak points of `OnShown` are real. If the expected window never opens, its timer is never disposed and keeps ticking into whatever test runs next. Because the error lives in a static field, it belongs to the class rather than to one interaction. On failure it closes only the window the step ran on, so a nested modal box opened by the step can keep the test blocked. `WindowSteps` already handles each of these. It has a 60-second deadline that fails with a `TimeoutException` naming the missing window type. It starts a fresh timer before running each step, so a step that opens another modal window can still be answered by a later step. On failure it sets every modal form to `Cancel`. Its `Dispose` stops the timer.

So I will move `WindowSteps` next to the other shared timer helper in the common test file and delete `OnShown` and `s_StepError`. I will also add a `Run(Action open)` method to `WindowSteps`. It performs the opening action and then, if a step failed, throws "Step failed" with the step's exception as the inner exception. The compare test's `CompareFromMainWindow` already does this by hand, so it becomes a call to `Run`. `Menu` takes the `WindowSteps` instance and calls `Run` around the `PerformClick`. Each test wraps its interaction in a `using` block that creates a `WindowSteps`, placed inside the existing `DialogAnswers` block, and replaces `OnShown` with `steps.Then`.

I considered keeping `OnShown` and just adding a deadline to it. That would leave two drivers with slightly different failure behaviour. Wrapping the error instead of rethrowing it through `ExceptionDispatchInfo` loses nothing that matters, since the original exception and its stack stay on the inner exception.

There are two edge cases. First, the backup test queues a backup-window step, clicks Backup, and only then queues the site-select step and clicks Open. That works because the queue is empty between the two runs. The 60-second deadline, however, is counted from when the `WindowSteps` instance is built, so both steps share one time budget. Second, unlike the compare test, these tests do not assert `steps.Left == 0`. They check their results through the site XML and the unit tree instead.

The main-window setup (`FrmMain.LoadSite`, a new `FrmMain`, assigning `GTI.MainForm`, `Show`) is copied here and in a fixture. I will route both through `MainWindowTests.OpenMain`. I need to check that this helper does exactly that sequence so these tests keep the same starting state. The existing tests are the check here. The unit toggles, the site rename, the cancel-on-invalid-terminal case, and both backup cases must still pass with the same XML and tree assertions. A step that throws must surface as a test failure rather than leave a modal window open.